In the boss XML loading code, the local variables that hold the matched `transformacionVueltas` and `transformacionRotacion` elements are called `rotacionVueltasSobreSiMismo` and `rotacionSobreSiMismo`. Those names say "rotation about itself." That is misleading. Each matched element can fill either the self (SS) slot or the relative (RC) slot, depending on its own flag, and in the second loader the result always goes to `transformacionRC`. Please name these collections after the tags they actually hold, so the code reads correctly. Loading behavior must stay exactly as it is.

Two loaders query `transformacionVueltas` and `transformacionRotacion`. The first iterates every descendant match, loads each one, and assigns it to SS or RC according to its sobreSiMismo flag. The comment above it explains the ordering: later elements overwrite earlier ones, so for the same slot Lineal beats Rotacion, which beats Vueltas. The second loader takes only the first match of each tag and always assigns it to `transformacionRC`. In both places the collection variables are named for a "sobre sí mismo" meaning they don't carry. In the second loader that is flatly wrong, because the value lands in RC. Nearby code already names its variable `transformacionLineal`, after the tag it queries. That makes the other two the odd ones out.

The fix is to rename each collection to match its tag name: `transformacionVueltas` and `transformacionRotacion`. That is consistent with the Lineal case and describes the contents without implying a slot. I considered names that encode the slot, but the slot is decided per element in the first loader, so any slot-based name would be wrong for some elements. I also have to check that no field or property named `transformacionVueltas` or `transformacionRotacion` exists in the class. A local with the same name would shadow it silently. If one does exist, I need another name.

This is purely a rename of locals, each scoped to its own method, so nothing outside changes. The loop bodies, the `[0] as XmlElement` indexing, and the `Count > 0` guards all stay the same. So does the overwrite ordering the comment describes. No new test is strictly needed. Any existing loading tests should keep confirming two things: the first loader keeps the "Lineal beats Rotacion beats Vueltas" precedence per slot, and the second loader still puts the first Vueltas or Rotacion element into RC.